In the bootstrap code, the variable holding the launched child process is called `setup`, even though the same process object also serves the prepare and play modes, which stream output and return the exit code. Anyone reading it is led to think only setup runs there. I want the variable name to fit every mode it is used for, with no change at all to what the bootstrapper does or returns.

The code starts a child process from `start` in a using block and then branches. When `prepare` or `play` is set, it forwards each stdout line to Console.WriteLine and each stderr line to Console.Error.WriteLine, waits, and returns the exit code. When `hasPayload` is set, it reads all of stderr, waits, and on a nonzero exit code fills in a fallback message if stderr was blank. It cuts the text to 1800 characters and shows a MessageBox only when `args` is empty. Otherwise it returns 0. Only the payload branch is really about setup, yet the variable is named `setup` in every branch. That makes the prepare/play path read as if it were running setup too.

I'll rename the variable to the neutral `process` throughout the using block, since it is generic. `Process` is already the type name in scope, and C# handles a lowercase local named after its type without trouble. The rename stays local to the block. User-facing strings stay as they are, including "Setup stopped unexpectedly (exit code …)." and the "AMPEDUP! setup failed" caption, because those only appear on the payload path where setup is accurate. There is no behaviour to test beyond what existing checks cover. Any test should confirm that exit codes pass through unchanged in both branches and that the build still compiles.